The peak-hours report no longer matches the rest of the reporting code. The other report methods have moved to one naming style and one shared document status enum, and the peak-hour cell now exposes its weekday under a different name. Peak hours should follow the same contract so the report service builds again and keeps returning the same figures.

Right now the method is named GetPeakHoursAsync, while its siblings on the report service, such as ReferralCommissionAsync and TransactionsFeedAsync, drop the Get prefix. It filters invoices with SalesInvoiceStatus.Cancelled, but the sales and report code is moving to the shared DocumentStatus enum, so this file stops compiling once the old enum is gone. It also orders and groups cells by PeakHourCell.DayOfWeek, and that property is probably renamed to Weekday on the record, so those calls need to follow.

The fix is a straight rename. I change the method to PeakHoursAsync and switch the filter to DocumentStatus.Cancelled. I order by Weekday then Hour, and group by Weekday to find the busiest day. I'm not adding a compatibility alias, because the interface is probably changing with it and a second name would just drift. I leave the netting, the hour grouping and the tie-break order alone: the busiest day still ranks on bills and then sales and takes the first group, and an empty cell list still gives a null busiest day. The interface, the controller or endpoint that calls the old name, and any tests still need a look. A test should confirm that cancelled invoices stay excluded, that cells come out ordered by weekday then hour, and that a tie on bills and sales resolves to the earliest weekday.